Across the generated C# sources, a great many methods build a value, store it in a throwaway local with an odd name such as val_Renamed or v, and then immediately return that local. In ActionDefinition this happens in the static factory and in every immutable setter: setType, setName, setContextMenuName, setToolbarName, setContextHelp, setContextMenu, setIcon, setShortcut and setAvailable. The extra variable adds noise, hides the simple "return a new copy" intent and makes review harder. I want these methods to return the value directly, with identical behaviour.

Each immutable "with" style setter on ActionDefinition checks its precondition where one applies, builds a fresh ActionDefinition from the current fields with one field swapped, assigns it to a local named val_Renamed, and returns that local on the next line. The static factory near the top works the same way, building from its parameters after the SchemaException.ensure checks on contextMenu and available. The local is never read again, never changed and never passed anywhere else. Its name is unclear and carries no meaning, so it only clutters the body.

This is not a bug. The need is readability and consistency. The same two-line shape shows up in sibling files too: the castElem helpers in the ufscomp and melvoro type collections, and a typed get(ix) wrapper that casts arr.get(ix) through a local named v. Cleaning only this file would leave the pattern uneven across the code base. So I am treating it as one sweep over all of these spots and applying the same rewrite in each place.

The rewrite is to return the constructor call or the cast expression directly. I considered keeping a local under a better name. That still leaves a variable with no purpose, so it does not help. I also considered folding the setters into one generic copy helper. That would change the class's structure and the public method set, which is more than this cleanup should do. A direct return keeps every signature, every virtual modifier and every precondition exactly as it is.

On edge cases: the order of evaluation does not change. The ensure checks still run before construction, so a null type, name, contextMenu or available is still rejected by SchemaException.ensure in the setters that check it. The setters that take an ...OrNull argument have no precondition today, so they will keep passing null straight through to the constructor. In the cast helpers, a bad cast still throws at the same expression. A new instance is still allocated on every call, so callers that depend on getting a fresh object rather than this will see no difference. The argument order in each constructor call has to be carried over exactly. That means contextMenuNameOrNull in the third slot, toolbarNameOrNull in the fourth, iconOrNull in the seventh, and so on. A slip there would silently swap fields, so I will compare each call against its original argument list.

Beyond the files already listed, other generated classes probably follow the same pattern. I should search for val_Renamed and for a declare-then-return local in the same shape, and treat them alike. I will not touch files where the local is used more than once.

Tests should pin down that behaviour is unchanged. For each setter, check that the result has the new value in the targeted field and the original values elsewhere. Check that the original instance is unchanged, that the returned object is a distinct instance, and that Equals still holds between a value built through the factory and one built through a chain of setters with the same fields. Setters with a precondition should still raise SchemaException for null. The cast helpers should still return the same element, and should still fail on a wrong type.